Completing a crate in training mode currently behaves like a real level: the player's saved coin balance goes up, the save is written, and the level's remaining-crate count drops. Practice should never change the player's real wallet or progress. Training should still show the usual success feedback and keep its own in-session tally of coins earned.

When a crate is placed successfully, csCrate plays the completion sound and adds the crate's value to Global.gGetCoins. It then always adds the same amount to Global.UserData.Coin, calls Global.SaveData() and calls Global.DecreaseRemainCount for the tag. Nothing checks Global.gfTrainMode, so a practice run pays out real coins, persists them and advances the remaining counters. I plan to wrap those three calls in a check for not being in training mode. The gGetCoins tally, the sound and the success and coin particles stay as they are. Skipping the whole success branch in training would also be simpler, but it would drop the feedback and the in-session total the player still expects. Leaving the remaining counts untouched in training means any end-of-level logic that relies on them probably never fires there. I still need to check how training decides when it is finished.

For tests, I'll extend the existing level test. Before the crane loss, it drops the last CRATE1, checks RemainCrateCount1 reaches 0, and checks the state is still gsPlaying after a frame, since the glass and wood crates remain. That crate pays back 100, so the later coin expectation becomes coins - 300 - 600. Then I load level 1 with the extra flag, probably training mode, and drop a CRATE2 on RUBBISH. The check is that the balance is unchanged, gGetCoins is 300 and RemainCrateCount2 stays the same.